The city-map controller has accumulated noisy code that makes the route-finding and map-setup logic harder to read: an explicit lambda parameter type, a stray brace block, a LINQ call where a plain property would do, a filter that keeps every element, and a repeated cast. I want these tidied so the code reads plainly, with no change in gameplay behaviour.

This is a readability pass, and every edit has to keep behaviour identical. The lookup of the Base city names the lambda parameter type as City, which the compiler infers anyway. In map setup, a CityParam is created inside a bare brace block and then added to data.cities; a direct add of a new instance does the same thing. In the path search, buffer is assigned from ToList(), so it is a List and its Count property gives the same value as the LINQ Count() call. Copying addCities through a Where clause whose predicate always returns true is just a copy, so ToList() alone is enough. It still has to be a real copy, not a reference to the same list, because addCities is cleared right afterwards.

In the click handler, FindWayCitytoCity gets clickedElem cast to City again. There is probably already a local city holding that same cast value in this branch, so I pass it and drop the duplicate cast. I need to confirm that local refers to the same object at that point. In the fabric window script there is a stray double semicolon that I remove too. A test only needs to show that the Base city lookup, the initial data.cities count, and the routes found between cities come out the same as before.